Stopping the server while its accept loop is still starting up can kill the program. Stop closes the listening socket, the loop's Accept then hits the disposed socket, and the exception escapes on a pool thread. After Stop, the loop should end quietly and the port should refuse connections.

Today Stop closes ss and only afterwards sets m_Stop to true. The accept loop in Run probably checks m_Stop before it calls Accept. So if Stop runs before the loop reaches Accept, the loop still sees m_Stop as false, calls Accept on the closed socket, and gets an ObjectDisposedException. The loop's existing catch handlers do not take that exception, so it escapes the pool thread and ends the process. I set m_Stop before the socket is closed. I also add a catch for ObjectDisposedException guarded by a when (this.m_Stop) filter. That way the disposal Stop causes ends the loop quietly, and a disposal that happens while the server is not stopping still surfaces.

Moving the flag alone is not enough, because a check-then-Accept race remains. Catching every ObjectDisposedException would hide real faults, so the filter stays narrow. The test should start and stop a fresh server over many cycles on the same port. It should check that a connection to the port is refused, that Run returns within a timeout, and that Run throws nothing. A subclass that wraps Run can record any exception, since the test host ignores what pool threads throw.